In the Combat_Manager turn-readiness logic, the local variables holding the acting marine's components have names that mislead: the Combat_Marines component is called `marine`, and the Loadout component is called `script`. Readers of the grenade and AI-targeting checks can't easily tell which component is being queried. I'd like these locals renamed so they clearly reflect the component they hold. Combat behaviour must stay exactly as it is.

Right now the block fetches two components from `myTurn` with GetComponentInChildren. The Combat_Marines component is stored as `marine` and the Loadout component as `script`. After that, `script.weaponData.weaponType` is compared to "Grenade" to decide between `HasGrenadeTarget()` and `GetTarget()`. It is compared again in the long AI-targeting condition, which leads to `marine.SetTargetMarineAI(tyranid)`. `script` says nothing about what it holds. `marine` suggests the marine GameObject, but that is really `myTurn`. There is also `marineStates` nearby, so it's easy to misread which object a call goes to.

I'll rename them to `combatMarines` and `loadout`, which match their types in the usual camelCase style. I'll update every use inside this block. The renames are purely local, so the grenade check, the AI condition and the nearest-tyranid assignment keep their exact semantics and order. Nothing outside the method refers to these names. I'm not changing the repeated "Grenade" string comparison or the null-safety of the GetComponentInChildren lookups, since that would go beyond a rename. The only things to watch are that no stale reference to `marine` or `script` remains in this scope, and that the new names don't clash with other locals or fields. That clash needs a quick check before I compile. No new test is needed. Existing combat play should behave the same, with grenade marines still skipped by AI targeting.